Re-selecting the COM port that is already open fails. The new open is refused because the port is still held, and the old port stays open. Choosing a port, including the one currently in use, should always work, so users can reconnect without restarting.

Today the handler builds a new SerialDevice for the selected port and calls Open inside a try, showing the exception if it fails. Only after that, once _LineInterpreter is set up with its StringLineReceived handler, does it close the previous device if it is open. When the user picks the port that is already open, Open runs while the old handle still holds that port. It probably fails there, the exception is shown, and the old port keeps being read. That is the behaviour the existing comment describes.

I'll move the close ahead of creating and opening the new SerialDevice. _LineInterpreter can be null on the first selection, so the check needs a null test on it as well as on Device and IsOpen. The catch's comment changes too: a failed Open now leaves no port being read, and that is the accepted cost. A test should reopen the same port successfully, and check that after a failed Open the previous port is closed.